ServerFlowTests points the game at its in-process server by writing staging.txt into a fresh persistent data path. Since more in-process test classes now share the engine's statics, this test can end up reading a URL that an earlier test left behind. It should reliably talk to its own server. The CfgShip lookups should also come out right whatever other tests have already loaded.

Right now the test makes a temp directory under ServerFlowTests, sets Host.PersistentDataPath to it, and writes the server's RootUrl into staging.txt. Constant.Url() caches the first URL it reads in a static field for the whole process. So once another in-process test has run, the new staging.txt is never read, and the flow hits the wrong server. The shared InProcess.UseServer helper covers all of this: it makes the fresh directory, writes staging.txt, and clears the cached url. Every test in the "Unity engine" collection can call it, so I don't copy the reflection into each class. Because of that shared collection, this class probably needs to join it too, which I still have to check.

The repositories are static as well. If CfgShip entries are already in the repository from another test, fetching by_ver 1 treats them as existing. Then they probably are not registered in their ancestors' repositories. Clearing RepositoryDao<CfgShip> right before that fetch makes the ships arrive new. The existing assertions on CfgServer "1" and CfgThing "hq" should then hold no matter what order the tests run in.